When a sales transaction is saved, a line can carry a price-edit authentication record. If the database refuses that record, SaveDetails still reports success. The record is lost without a word, and the caller treats the sale as fully saved. The method should return false and leave the database's error message available whenever any of its inserts fails, including the authentication records. A regression test should pin this down for the price-edit case.

Today SaveDetails builds each TransAuthentication insert for price, discount and quantity edits and assigns the result of BLDataAccess.ExecuteNonQuery to blnReturn. It never checks that value. The method's summary says it returns false only when a delete or a line insert fails, so a refused authentication row is probably overwritten by the next successful statement and lost. The fix is to check each authentication insert the same way, copying BLDataAccess.objErr into objErr and returning false at once. I also make the timestamp formatting culture-invariant, because a "dd/MMM/yyyy" month name under a non-English culture could itself make the insert fail. I also update the summary to say any insert failure is reported.

The test needs an authentication insert to fail on demand, using only the schema. I add a CHECK constraint on TransAuthentication.ItemDefaultValue that refuses values over 1000. Then I save two lines. The first has UserNumberPriceEdit set and PriceBeforeEdit of 5000. The second is a plain line, so the failure is not the last statement run. I drop the constraint before asserting, so a failed assert cannot leave the table altered for other tests. The test asserts that SaveDetails returns false. Whether the earlier line insert is rolled back is a separate question that still needs a look.